When one file in a folder can't be copied, for example because another process has it open, CopyDirectory records one error and silently skips every remaining file in that folder. Each failing file should be reported and the rest should still be copied. Separately, the write-access probe should never leave an empty file behind when the path doesn't exist.

In CopyDirectory, a single try wraps the whole file loop. The first File.Copy that throws jumps to the outer catch. Its message is added to Errors, but the remaining files in the folder are never attempted. Subfolders are handled before this loop, so only sibling files are lost. I'll put a try/catch around each File.Copy that adds ex.Message to Errors and continues. I'll keep the outer catch so that a failure to list the files still records one message. A test should create four files, hold one open with FileShare.None, and assert that there is exactly one message and that the other three arrive in the target with their contents.

The probe in the same class uses File.OpenWrite, which creates an empty file when none exists. I'll switch to File.Open with FileMode.Open and FileAccess.Write, which creates nothing. A missing file then throws FileNotFoundException. That is an IOException, so it lands in the existing catch and is handled like any other IOException. I need to check that this result is what callers expect for a missing path. UnauthorizedAccessException still propagates as before.